The messenger wall script is hard to follow because several names say nothing about their purpose. The method that toggles the trigger button after the close animation is called TriggerTrigger. The message-building loop uses ii, obj and a Spanish-looking nombre. The chat-pack loader calls its loaded text asset ta. It also carries casts that add nothing. The same kind of vague naming shows up across other game scripts. I want these renamed to say what they hold or do, with no change in behaviour. Then the next person to touch the chat wall or its trigger button can read it without guessing.

In MessengerWall a private method called TriggerTrigger gets the Button and Image components from triggerButton. Its only caller here is OnFOGAnimationClose. The name says it triggers a trigger, which tells a reader nothing. From its body and caller it acts on the trigger button when the animation closes, so I am renaming it ToggleTriggerButton. It is private, so the only call site to update is probably OnFOGAnimationClose. I should still search the project for any string-based invocation such as SendMessage or Invoke that uses the old name, because a rename would break that silently.

In the message loop, ii is the index into messages, counted back from the end so that row 0 at the bottom holds the last message. I am calling it messageIndex. obj becomes messageObject. nombre is the text shown and also used as the GameObject name, so I am calling it label. The explicit (GameObject) cast on Instantiate(messagePrefab) is only redundant if messagePrefab is declared as GameObject, which I need to check before dropping it. Loading a TextAsset through the generic Resources.Load<TextAsset> already returns that type, so that cast is dead weight. ta becomes pack.

This is a pure rename. The fallback for a blank message must still show its 1-based position, messageIndex + 1. The split must still use "\r\n" and "\n" with RemoveEmptyEntries. The loader must still add pack lines after the built-in messages. The same clean-up goes into sibling scripts such as FOGGame, GameOverScreen, SoundManager, ChooseYourAvatar and EntranceFee. There is little new to test. A check that the wall still labels blank entries by position and appends bought-pack lines in order would pin behaviour down, along with confirming the trigger button still toggles on animation close.